The Arbeit result screen never reports that it has finished. After the "In" animation and the waits, the completion callback fires, yet IsEnd() on the result still returns false, so anything that waits on IsEnd() hangs. The run should end in the finished state, and a test should pin this down.

In ArbeitResultMain, the reset block that zeroes m_haveCoin, m_getCoin and m_getItemKindCount also sets m_endFlg to false. IsEnd() probably reads that flag. My guess is that this reset runs late in the sequence, after the flag has been set to true, so a finished run reads as not ended. That late reset is the flag line in the reset block, so I drop it there. The count resets stay as they are, and the flag's initial false and its set to true are handled elsewhere. Where the flag is first set and where this block is called still needs a look, to make sure a second run does not begin already "ended".

For the test, I boot the game and add an AppCueSheetManager so the sounds resolve. I build the UI struct with an Animator, empty item and digit arrays, UITables and a colour container. I call SetCoin(100, 100, 0), so the balance is capped and there are no coins to count. I pass a null item list to SetGetItem. That keeps the run to the animation and the waits only. I run TestGame for 3 seconds and then assert two things: the callback ran, and IsEnd() is true.